The player-driven shop tests copy a lot of plumbing that the farm and book tests also carry: the title-to-farm script, the in-process save setup that swaps the data folder and resets the game data, the run-then-kill player launch, and the screen-listing readers. These copies have already drifted. The shop's kill checks whether the player has exited and prints nothing back, while the farm's kills unconditionally and returns the output. I want the shop tests to use one shared set of helpers with the other suites, so fixes land once and the copies stop diverging. Every test must behave exactly as before.

ShopTests carries its own copy of everything needed to drive the player. TO_SHOP and TO_FARM spell out the title sequence by hand: wait 1, close the notice, wait 0.5, touch, then wait 2 before going on. Install sets GAME_DATA_DIR to a fresh PlayerRun's dataDir and makes sure a "Main Camera" object exists. It then clears GameData's private static instance by reflection, applies the money, flags and species, saves with DataSave, and restores the variable. RunThenKill writes the script with a trailing "wait 60" and launches Player.dll. It reads stdout until that echo, kills the process if it has not exited, and returns nothing. Screens, Text and the digit arithmetic inside Number are also local.

FarmTests and BookTests hold near-identical copies, and they differ in small ways. The farm waits 1.5 after the touch where the shop waits 2. The farm's kill returns the collected output and does not check HasExited. The farm's save helper can also reload a save the player wrote. That drift is the real problem. A fix to the launch or to the reflection reset has to be made three times, and sooner or later it is not.

I'm moving the shared parts into PlayerRun, which already knows the data folder and how to start the player. A constructor that takes a setup action writes a fresh save through WithSave, so Install becomes one expression built on new PlayerRun(g => ...). RunThenKill becomes a public static there, returning the printed output. The shop simply ignores that output where it did before. A private start method builds the process for both run and RunThenKill. It redirects stderr only when run asks for it, because RunThenKill never drains stderr and should not leave a pipe unread. ToFarm takes the wait after the touch and any extra lines, so TO_SHOP becomes ToFarm("2", click the shop tab, wait 2), and TO_FARM keeps its trailing "screen". Digits does what Number did by hand. It matches the pattern, turns the uv into a digit by dividing by the step, here 0.03125, and keeps the x values from from to to in order of x. The 0 argument is probably an offset that this screen doesn't use. Screens and Text move over as they were. With using static PlayerRun the call sites stay short. Reflection, Diagnostics, IO, Globalization and UnityEngine drop out of this file's usings, while Linq and Regex stay for Shop and the slot-mark reader.

I considered a common base class for the test classes. The helpers are stateless or hang off a run, though, and static members on PlayerRun keep each test class free to keep its own Install signature.

Edge cases need care. The shop's old kill skipped Kill when the player had already exited. I need to check that the shared RunThenKill keeps that guard, since the farm's version didn't have it. Otherwise a player that quits early could make Kill fail. The per-suite wait after the touch must stay per suite, and that is why ToFarm takes it as a string. Number's regex and the from/to range have to pass through unchanged so the same quads are read.

The farm and book tests move to the same helpers alongside this. The farm's reload trick, which points GAME_DATA_DIR away and back so the preferences reread the file, now lives in WithSave. The test classes already sit in the "GameData" collection, so swapping the singleton and the environment stays serial. For testing, the existing shop tests are the check. They should pass unchanged, and in particular the money read through Number and the slot marks should match what they read before. It is also worth confirming that the TO_SHOP script the helper builds is the same seven steps it was.